Several bugs in the gather-button and union-task handling need fixing. Clicking one gather button shows union prompts for every tracked union item, not just the clicked one. Union task follow items pile up on each task update. Gathered items never leave the destroy list properly. When all ten button widgets are in use, entries with no widget are still tracked. The countdown to the next listed weekday can come out negative or wrong when it has to wrap into the next week or when today is not a listed day. Each case should behave correctly.

In CaiJiBtn I walk every entry in mCaiJiBtns. Only the entry whose GameName matches the clicked button's name sends a request. The type 3 branch, the union ownership check, is different: it runs for every entry whatever was clicked. With several union items on screen, one click can raise the "not your union" style prompt once per item. The fix is to skip type 3 entries whose GameName differs from btnName, the same way the request path filters. The doc comment has to change to say the union checks are now the exception that runs only for the clicked entry.

On EN_UPDATE_UNIONTASK I build follow items from taskinfo.tasklist but never remove the ones from the last update, so listUnionTaskFollow and its UI grow on every refresh. I destroy each existing taskItem's GameObject and clear the list before rebuilding. I could diff old against new instead, but a full rebuild is simpler and matches how the handler already builds from scratch. I still need to check that nothing else holds references to those taskItems.

The destroy-list cleanup calls destoryList.Remove(i). That removes by value, matching an element equal to the index, not the element at index i. The matched guid therefore probably stays in the list and keeps getting compared. RemoveAt(i) is what I mean. Once an element is removed, the next one slides into slot i, so I decrement i and break out of the inner j loop. The break matters too: after mCaiJiBtns[j] is nulled and removed, carrying on over j would skip an element and compare against a shifted list. Setting the slot to null and then calling Remove on it stays as it is. It removes the first null, which I expect to be that same slot.

In both places that build a CaiJiPos, the code takes the first inactive widget out of the pool of 10. If none is free, the entry is still added, with no mGameObject and no GameName. Later code that calls mGameObject.SetActive would then hit a null. I only add the entry when mGameObject is set. The item simply gets no button until a later rebuild finds a free slot. The comment about a full pool needs to say this.

The weekday countdown used dayCfg[flag + 1] minus the current DayOfWeek. That goes negative whenever the next listed day is earlier in the week, i.e. when it wraps. When flag is -1, which I read as today not being in the list, it always picks dayCfg[0], even if a later day this week is listed. Now, when flag is -1, I scan dayCfg from the end and keep the smallest listed day greater than nowtime, which I take to be the current weekday. That relies on the config being in ascending order. If no later day exists, dayCfg[0] stays as the wraparound choice. I use ((nextDay - nowtime + 6) % 7 + 1) days, which always falls between 1 and 7. A next day equal to today comes out as a full week, not zero. I should check whether any config uses 7 for Sunday, since DayOfWeek uses 0.

Tests should cover these cases. "1_3_5" on Wednesday gives 2 days, and on Friday it wraps to Monday for 3 days. "1_5" on Wednesday (flag -1) gives 2 days. Clicking one of two union items prompts only once. Repeated task updates leave exactly one follow item per task. An eleventh gatherable item does not create a widgetless entry. A destroy-list guid is removed once and its button deactivated.